Two service methods in CynoTix.Services that log in and then call an API keep single-use temporary variables: one holds the login status code and one holds the response body before it is returned. This clutter makes the methods harder to read. Simplify them without changing how they behave.

Both methods call LoginAsync and take the token from login.Message. They copy login.Code into a local named response and then compare it with StatusCodes.Status200OK. The name is confusing, because the method later has a separate HttpResponseMessage called responses. In the first method, the body read by ReadAsStringAsync also goes into a local that is returned on the very next line. Neither local does anything, so I can compare login.Code directly and return the awaited read directly.

I leave the token local alone, since it feeds both the IsNullOrEmpty check and probably the authorization header. The structure of the using block is also out of scope. Behaviour must stay the same: same condition, same return value, and the same fall-through when login fails or the request is unsuccessful. Existing tests of these paths should pass unchanged. A test should still confirm that a non-200 login or an empty token skips the HTTP call.